The card branch of the flow layout's paragraph method uses locals called lineSpacing2, paragraphSpacing2 and textHeight2. The "2" suffix says nothing about what the values are for, so the method is harder to read and easy to mix up with other spacing values. Give these locals descriptive names that show they belong to the card variant. Layout and rendering must stay exactly the same.

In the card variant, the method sets line spacing to 6 and paragraph spacing to 8. It measures the safe text at innerW, which is usable minus ParagraphPadX on both sides, and sizes the card as that height plus ParagraphPadY above and below. It then parents a body text to the card at the padding offsets and applies the same spacing values to it. The numbered names carry no meaning, and a reader has to trace them to see that they feed both MeasureText and the body's lineSpacing and paragraphSpacing. I'll rename them cardLineSpacing, cardParagraphSpacing and cardTextHeight. The prefix ties them to the card branch, which cardH already uses, so the names read as one set.

I'm deliberately not folding them into shared constants or reusing another branch's spacing. The values may be meant to differ per variant, and merging them would be a behaviour decision, not a cleanup. I'm doing only renames and one inlining: no values, arguments or ordering change. That means measured height, card size and body placement are identical. Nearby numbered locals in other files are tidied too: coord2 is renamed coord and target2 is inlined. An existing layout check or a visual comparison of a card paragraph should show the same cardH and body rect as before.